Our integration tests share one ServiceFactory per process, so each test class has to run its tests in a fixed order. Today that order comes from alphabetical method names, which is why every test carries a prefix such as J01_, J03b_ or J18_. The prefixes tell a reader nothing about the behaviour under test. Adding a test in the middle means inventing letter suffixes or renumbering. Tests should run in the order they are written in the class, and their names should describe only the behaviour.

Today the classes marked with the TestCaseOrderer attribute point at ByNameOrderer. It sorts the test cases by TestMethod.Method.Name using StringComparer.Ordinal. The real sequence lives in the prefixes: J01 to J05 and J15 in the connection tests, J06 to J07b in the list tests, J08 to J11 elsewhere, and J18 on every method in this file. Ordinal comparison is why the letter suffixes like J03a, J03b and J06c work at all. It also means every rename or insertion has to respect the numbering, and the names carry meaning that belongs in the source layout instead. The doc comment on the orderer gives the reason order matters: ServiceFactory is one per process, so earlier tests leave state that later ones rely on.

I want the order to come from where a method is written. The simplest key the runner already exposes is the method's MetadataToken, reached by casting TestMethod.Method to IReflectionMethodInfo and reading MethodInfo. Within one class, the compiler probably emits method definitions in source order, so sorting by token gives declaration order without any extra attribute. I prefer that over a per-test priority attribute: a priority attribute would just move the numbers from the name into an annotation and keep the renumbering problem. So I rename the orderer to DeclarationOrderer, change its key, and update the doc comment to say "in the order they are written".

Then the prefixes can go. In this file every method shares J18_, so the old order was effectively alphabetical by the rest of the name. Whether this class uses the orderer at all, or needs order, still needs a look. Either way, the renames here are purely cosmetic. In the connection and list tests I have to confirm that the methods already sit in the same sequence as their old prefixes, so nothing shifts. They appear to: J01 through J05 and then J15, and J06, J06b to J06d, J07, J07b, each in written order.

There are some edge cases. The cast assumes reflection-backed test methods, which holds for ordinary xUnit discovery but would throw for anything else. A class split across partial files has no single written order. The attribute names the orderer by a string, so every [TestCaseOrderer("...ByNameOrderer", ...)] must change to DeclarationOrderer. The compiler will not catch a missed one, and xUnit would then probably just not apply the orderer.

A test worth having feeds the orderer the cases of a small class whose methods are declared out of alphabetical order, and asserts that it returns them in declaration order. Beyond that, the server-backed suites should still pass when run as a whole, since they depend on the sequence.